In ADT_A52 and its sibling ADT message classes, the comments disagree with the code about SFT. They say SFT is read after PV2 and written after PV2, but the v2.5 parse takes SFT first, before EVN. Correct them so round-trip behaviour isn't misjudged.

In ADT_A52's v2.5 branch of the parse, SFT is popped with PopSegmentParseAndCheckRequiredArray before EVN, PID and the rest. The comment above it still says SFT is "popped after PV2". The GetER7 summary lists the write order as MSH, EVN, PID, PD1, PV1, PV2, SFT, UAC. Both describe a layout the code does not follow, and the attribute positions also put SFT before EVN. I could move the pop to match the old comment, but that would break HL7's own layout, where SFT follows MSH. So the comments need fixing, not the code. The summary becomes MSH, SFT, UAC, EVN, PID, PD1, PV1, PV2, then Z segments.

Before I state that order for GetER7, I still need to check the method body in this class. The sibling messages already write SFT right after MSH, and ADT_A52 probably does too. If it does not, that is a real fix and not a wording change. The same stale "read last" wording appears in the A01, A54 and other ADT classes, so I am fixing those in the same pass. I am also rewording the segment-list summaries so they no longer claim to give parse order. A test should write a v2.5 ADT_A52 with SFT set and check the text shows MSH, SFT, EVN in that order and parses back the same. It should also check that UAC follows SFT for v2.6.